In the report chart code, the loop that puts each person's rating on its chart point uses a counter called `i1`. That name says nothing about its role, and it is easy to confuse with the other loop counters nearby. Rename it so the labelling loop reads clearly, with no change in behaviour.

The loop walks `chart.Series[0].Points` with a foreach, but it never uses `dataPoint`. Instead it keeps a separate counter, `i1`, and indexes both the points and `labelResult` with it. The label is set to an empty string when `ran` is null, and to `ran.ToString()` otherwise. `labelResult` is built by ordering `profiles` descending by `nom` and keeping only entries with `vpr > 0`. The comment says this matches how the points were made, so the counter lines the two sequences up. The name `i1` hides that purpose, and it sits close to the later `for (var i = 0; i < lRanges.Count; i++)` loop, where a mix-up is easy.

I rename the counter to `pointIndex` and update the comment to match. I'm deliberately not switching to `dataPoint.Label`, and not restructuring the loop, so the behaviour stays identical. That includes the existing assumption that `labelResult` has at least as many entries as there are points. Nothing outside this loop refers to the counter, so no other change is needed. Since this is a pure rename, the existing chart output should stay byte-for-byte the same, and that is what a test would confirm.